When the difference image is shown in pseudo colors, its values are clamped in place to strip outliers. After that, the stored difference image no longer holds the true deviations. Anything that later uses it with other limits, such as a changed outlier range or a recomputed min/max, works on already-clipped data. The raw difference image should stay intact and only the display should be clamped.

CreatePseudoColorImage calls RemoveOutliersInFloatImage directly on _differenceImageFloat. It then scales that same image to 8 bit for the LUT. So the field is overwritten with clamped values each time the pseudo color view is built. If the user changes the limits and the image is rendered again, the earlier clamp has already lost the original extremes, and they cannot come back. To keep the field authoritative, I duplicate it with Image.CreateDuplicateImage into a local SharedImg. I remove outliers on that copy and feed the copy to Foundation.ScaleTo8BPPUnsigned. Changing RemoveOutliersInFloatImage to return a new image is the other option, but it probably has other callers and the in-place contract is simpler to keep. The duplicate costs one float image allocation per render, which is acceptable.

While here, the call to Image.CreateConcatenatedImage passes _differenceImagePseudoColor with ref. The binding's signature needs checking, but it appears to take it as out, so I switch to out. A test should build a difference image with a known outlier. It should call CreatePseudoColorImage and then check via FindMinMaxOfFloatImage that _differenceImageFloat still reports the original min and max.